On the main screen, choosing a house only decides whether Load Settings is available. The per-house jobs (collecting history, saving a settings file, loading a settings file) need their buttons enabled to match the selected house: online, with settings tables or history tables. Also, the load-settings table dialog opens before the house has a saved table selection. It should always show that house's choices, with any table new to the house already ticked.

When a house is selected, frmMain builds the controller's settings tables list. It enables btnLoadSettings when that list is non-empty, then shows the controller menu and polls. Nothing updates the collect, save-file and load-file buttons for that house. I plan to call a helper, ShowHouseJobs, right after the tables list is built and pass it the same array. That way the enable rules (tables present, house not offline, history tables available) sit in one place in the partial class and do not repeat the download.

btnLoadSettings_Click opens frmLoadSettingTables. That form probably reads the house's selected tables from the farm's save/load settings. If the house was never added there, or the controller now has more tables than stored choices, the form has too few entries. So before the dialog opens I call HouseSaveLoadSet on the current node. It registers the house and pads missing choices as selected. A test should cover a house with no stored choices and a house whose table count has grown.